The hardware monitor and notification handler still use the old notification severity and type names, such as WHS_Notification_Info/Warning/Critical and WHS_Notification_Configured/Cleared. They need to match the current naming, so that the code builds and the logged notice text matches what tests and tooling expect.

Right now singleSensorMoniting defaults severity to WHS_Notification_Info. It maps MIVOZA_CRITICAL to WHS_Notification_Critical and MIVOZA_WARNING to WHS_Notification_Warning. The notification callback compares against those same names and WHS_Notification_Configured, and its last three help parameters are named b, c and d. The enum members are now WHS_INFO, WHS_WARNING and WHS_ERROR, and the types are WHS_NOTIFICATION_ADD and WHS_NOTIFICATION_REMOVE. Critical maps to WHS_ERROR because that is the only error-level member.

The status-to-severity logic itself stays the same: normal still defaults to info, and the branch that checks for an existing alert to clear is untouched. Every other place that compares severities also needs renaming, including the callback's error-or-warning filter. I also give b, c and d meaningful help names. The tests should check the printed notice strings, for example "WHS_NOTIFICATION_ADD WHS_WARNING CPU Temperature: …" on a warning and "WHS_NOTIFICATION_REMOVE WHS_WARNING …" once the temperature drops back.